The units-and-zone report does not work yet: its dialog is an empty shell with nowhere to pick drawings or an output workbook, and DOTReportUnitsZone is not available as a command. Users need to pick several drawings and get a workbook with one row per drawing showing its units, plot styles and coordinate system. Drawings that cannot be opened should be reported as unreadable, and the run should continue.

Right now ReportUnitsZoneModalDialog only stores its help key. It never calls InitializeComponent, so it has no controls at all, and nothing registers DOTReportUnitsZone. I am building the form to match the other report dialogs: a drawing list (lstBxDwgs) with Add and Remove buttons, a FilePath box with Save As, and OK, Cancel and Help. On OK it checks that there is a path and at least one drawing. It then writes a header row, and for each drawing it takes Reports_Support.GetDWGUnitsZone, appends the coordinate system's description and category from GetCSDescAndCat, and exports the result. Those helpers and Reports.UnitsAndZone probably exist already, but I still need to look at what they return for a file that fails to open. I would rather keep that per-file handling in the helper than wrap the dialog loop in a try/catch, so one bad file only affects its own row.

The test needs to show both cases. For a real drawing it should drive Add through the file dialog; for a bogus .dwg containing plain text it should put the file straight into the list. It runs the command and checks every cell of each drawing's row, not just the count. For units.dwg, which has no coordinate system set, the catalog lookup should give "None" and "None". For the bad file, the four unit columns should say "File error", followed by the exact trailing values the reporter produces.